When the design aid saves a drawn planned pipe, the new planned points get only their 物探点号. Their 管线类型 is left empty, so points carry no pipe kind. Later steps such as 数据迁移, which move planned points into each kind's own point class, cannot place them correctly. Each saved point should carry the same pipe kind as its pipe.

In StoreGHPipe each point in m_Point becomes a feature in m_GHPointClass with its shape, set directly, and its 物探点号 from m_ExpNo, set through SetValue. The field name comes from GetS2UserDataFieldName with PointName. The pipe segments already take their 管线类型 from the panel's pPipeType, but the points never do. Anything that sorts planned points by kind, with 数据迁移 probably chief among them, finds an empty value on every point. I'll write the same value the segments use, pPipeType.memoStr, onto each point right after the 物探点号, resolving the field name the same way. When pPipeType is null I'll write an empty string so the save doesn't fail. That keeps the point and its pipe in agreement from one source, and the doc comment should say so.

A test should draw pipes of two kinds, for example 给水 and 燃气, then save the edits and run 数据迁移. It should assert that each pipe and its two points land in that kind's layers, so the map shows them there.